When a user starts an in-place rename of a doclet in the gallery tree, clears the label and commits it, the blank name should be treated like a cancel. The doclet should keep its name, and nothing in the doclets folder or the wider gallery library should be created, renamed or removed. Today this path is not covered, and an empty name could leave the gallery's files in an odd state.

The rename command puts the gallery's TreeView node into label-edit mode. Whatever handles the end of the edit then works with the text the user typed. I need to check how that handler treats an empty or whitespace-only label. If it passes the blank text straight to the rename, it could try to rename the file to a name with nothing before the extension, or it could throw. Either way the doclet and library files could end up changed. The wanted behaviour is simple: a blank name ends the edit the same way a cancel does. I would rather not answer with an error dialog, because the user just cleared the field and most likely meant to back out.

For the test, I open the workbench and create a new doclet. I take a snapshot of the files in the doclets folder and in the gallery. I run RenameItem on the doclet, find its node by Tag, and check that IsEditing is true. Then I set the edit TextBox to "" and call EndEdit(false), so the edit commits rather than cancels. Last, I check that both file listings are the same as the snapshots.